This renderer no longer lines up with the code around it. The source layers now call the shared update entry point under the name y1PB, passing an object plus a WhatsChanging value, but this renderer still exposes that step as SetItem. It also still reaches its arrow, break and dot sub-renderers through the older SetItem and CalculateVisibleBoundingBox names. The renderer should answer to the name its callers use and call its sub-renderers by their current method names, so the project builds and segment decorations keep updating as before.

Today the renderer's update method, SetItem, casts the incoming object to IMarkEx to get the mark and works out the segments. It lazily creates an ArrowsRenderer, BreaksRenderer or DotsRenderer when needed and hands each one a list of the segments and _style, along with the same WhatsChanging value. Later, after checking whether the bounding box lies outside the viewport, it calls CalculateVisibleBoundingBox on each sub-renderer that exists, passing visibleObject, rect and mouseOver. Callers elsewhere now invoke y1PB with the same two arguments, so the name this class exposes is out of step with them. The three sub-renderers probably no longer share one method name for either step, which is why each needs its own call.

I am renaming the public method to y1PB and keeping its signature, rather than keeping SetItem and adding a forwarding method. Two names for one step would invite drift, and every caller I know of already uses the new one. The name y1PB says nothing about what it does, but matching the callers is what matters here. For the sub-renderers, the item step becomes HandleWorldPropertyChange, Receive and OnFrontendChange, and the bounding-box step becomes RenderStateChanged, OnRender and UpdateNow. Names like OnRender suggest more than a bounding-box calculation, so I still need to confirm that each takes (visibleObject, rect, mouseOver) and does the same work the old method did.

The behaviour around these calls stays as it is: lazy creation, the null-conditional calls that skip missing renderers, the null mark when the cast fails, and WhatsChanging passed through unchanged. A test should check that calling y1PB with a mark that needs arrows, breaks or dots sends each sub-renderer the segments and style. It should also check that the bounding-box pass reaches only the sub-renderers that have been created.